The cancellation monitor cannot act on the pending cancellation requests it reads from the cancellations book. Each request comes back with its UUID, type and status, but it lacks the book and document number of its comprobante and of that comprobante's operation. Without them, the cancellation engine cannot find the comprobante when a customer answers one of the company's cancellations, so the answer is never recorded on the invoice. Both the queries "requests older than N hours" and "requests for these UUIDs" should return requests that carry those keys, just as the engine expects them.

Today GetEntityObjects and GetCancelacionesInfo both call Read with the type and cancellation status and then filter in memory. One filter keeps requests whose FechaSolicitud is on or before Now minus Horas. The other keeps requests whose UUID is in the given list, ignoring case, or all of them when the list is Nothing. The results only have what the cancellations table stores. ComprobanteBookId, ComprobanteId, OperacionBookId and OperacionId are never set. The monitor now has to take customers' answers to the company's own cancellations back into their comprobantes, so these keys need to be there.

I prefer to fill the keys in one place that both queries go through, so I am not putting a join into each Read filter string. A private helper will take the finished list. For each request it looks up the comprobante with FacturasCancelacionDAL.FindComprobante by UUID and Tipo, then sets the keys from that row. The book comes from CVE_BLOQ through Val, since it may be a non-numeric or padded string. The document number comes from NUM_DOC. The operation book and id come from OperationBookId and OperationId, read through Column and defaulting to 0. I need to check that FindComprobante exists with that signature and looks in the right table for each Tipo. I also need to check that Column returns Nothing when the row has no such column, because supplier-side rows probably lack the operation columns.

There are some edge cases. If no comprobante matches, for example a supplier's invoice not held in the books, the request is left as it is and the loop moves on, so it is neither dropped nor an error. A null NUM_DOC would make CInt throw, which I should keep in mind. The helper changes the list it receives and returns that same list, so callers see no difference except the filled keys. The lookup is one query per request, which is fine at the size of the pending queue.

A test should run the monitor cycle against a company invoice to a customer. The invoice is stamped, saved and then cancelled, and the PAC leaves the cancellation "En proceso". The test should then check that the customer's answer reaches that comprobante. That only works if the request read back carries the right CVE_BLOQ and NUM_DOC. A supplier request with no matching comprobante should still be saved and reported in the summary mail.